The mission UI has no way to ask the mission logic about the end-of-mission flow. It cannot tell whether the player is fleeing, whether there is a player at all, or who hosts the mission. It also cannot release the hireling, report the mission's end to the game server, restart the mission, return to the animus hub, or install a relogin handler. The pause and end screens need all of these to finish a mission and leave it correctly.

The logic interface the UI talks through currently ends with SetDefaultEntityIconVisibility and WidgetGotPressed. Nothing on it covers how a mission ends. Yet the UI's main class already makes calls like LogicInterface.GoToAnimus(_asyncCallback, null, new object(), _request) inside NetworkRequest, so those calls have nothing behind them. I am adding the missing members to the interface: IsPlayerFleeing, HasPlayers, IsLocalPlayerHost, HasHost, OnHirelingRemovedCall, EndMission, RetryMission, GoToAnimus and SetReloginHandler. The mission logic component implements them.

The three flow calls share one signature: an async callback, an optional _onFinished, a state object, and a UINetworkAdaptor.DataStoreRequestFunction. That is the shape NetworkRequest hands them, so they fit the network adaptor's scheduling without wrapper delegates. The UI's NetworkRequest parameter type changes from DataStoreRequest to DataStoreRequestFunction to match. I keep the host queries on the interface even though missions are played alone, where IsLocalPlayerHost simply means HasPlayers. That way the UI asks the logic rather than assuming single-player.

There are edge cases in the implementation. EndMission must answer immediately when there is no profile or no valid mission ticket, or when the ticket was already used. It clears the ticket before sending, so a second end cannot resend it. _onFinished may be null and must be checked every time. Tests should check that both callbacks fire once, with the state passed through, and that a second EndMission does not call the server again. They should also check that HasHost stays false when the local player hosts.